Form field templates are awkward to declare: callers must wrap even a single control key in an array. The help-text element should also set its initial state explicitly rather than rely on a default. Both should fit the updated element state handling.

Right now `BaseFormFieldTemplate` takes a plain `string[] controlKey` and stores it in `ControlKeys`. Every subclass or caller has to build an array, even for one key. Marking the parameter `params` keeps every existing call that passes an array compiling unchanged, and lets new calls pass keys directly. A call with no arguments now yields an empty array rather than a compile error. An explicit null still arrives as null, so anything that reads `ControlKeys` should not assume it is non-null. That does not get worse with this change.

The help-text element builds its `State` with `new ElementState()`. I want it to say `ElementStatesEnum.none` outright, so the intent does not hang on whatever the parameterless constructor defaults to. I still need to check whether other `ElementState` constructions in this file or elsewhere need the same treatment. A test should pin two things: the help-text element's state is `none`, and a template built with a single loose key exposes exactly that one key.